When the program starts, the main window should open ready for use. It should show the current date and time, the author and release, and the counts of cards (total, men, women) and of holdings in the status bar. It should show the info page until the user turns it off; clearing the box on that page and pressing OK must keep it off for later starts. From the menu, the card and holdings pages should always show fresh data, including an empty mask when a table is empty. Return goes back to the menu, and Exit saves settings and closes cleanly.

This part of FormTZ ends without any startup handling and without handlers for the menu and info buttons. Probably nothing else sets the German culture, reads the INI, opens the database or fills the status bar when the form appears. The user needs all of that in place before any page is usable. The first run also needs to decide between the info page and the title page from the stored marker int_Merk_Info.

I'll add a Load handler that runs in a fixed order. It sets the culture to de-DE, calls Load_INI, builds the date strings from dt, and calls Open_DB. If int_Total_Error is 1, it closes the form and stops there, so no later step touches a dead connection. Next it places the window at int_Mon_Pos_X/int_Mon_Pos_Y and fills the status fields, where StatusAktuell_Geschlecht supplies the per-gender counts. It then loads the holdings through Cls_02_DB_Bestand.Load_Bestand, which also fills the code choice boxes on the card page. Finally it shows the info page when int_Merk_Info is 0 and the title page otherwise.

The info OK button stores the marker through DB_A0_UpdateMerker only when chb_I_01 is unchecked. Leaving the box checked keeps the info page for the next start. Both OK and the menu Return button go through one small helper that resets navigation to "0000" and shows the title page, so the two cannot drift apart. Exit calls Parameter_Save and closes the connection before closing the form.

For the two working pages I'll add entry points that always re-read their data rather than reuse whatever state a previous visit left behind. The card entry resets the selection, where and first markers and reads via DB_Tab_All; I still need to check that it fills int_MaxPos the way I expect. The holdings entry calls Load_Bestand again so the counts are current, then DB_Tab2_First and DB_Grid2_View. Those work on the bs* objects, so the card data in the my* objects stays as it is. I keep the holdings page separate instead of pointing the card routines at another table for that reason. Both entries handle an empty table the same way: they clear the mask (Mask_TZ_Clear or Mask_BS_Clear) and disable gbx_0_Blaettern. bt_0_Aend and bt_0_Cancel are enabled only when int_MaxPos > 0, so nobody edits or cancels on a missing row.

A test should start the program on a fresh database with three cards (one M, two W) and one holding. It should check that the status bar reads "Anzahl TZ: 3", "M: 1", "W: 2" and "Anzahl Best: 1" and that the info page is selected. It should then uncheck the info box and press OK, and check that a0_MerkInfo in a0_System becomes 1 and that the title page is shown. Further tests should cover the empty-table path of both page entries, where paging is disabled and edit and cancel are off.